The date filter's lower bound is set from a hard-coded "01.01.1900" at start and on reset. This is a German-only format, which Mono's date picker fails to parse in other cultures. The widest range, 1900 to today, should work in any culture, so that an unfiltered search still covers all stored invoices.

Right now dtp_von.Text is set to the literal "01.01.1900" in two places: during setup and in the reset routine. dtp_bis.Text already gets System.DateTime.Now.ToShortDateString(). The day-first dotted literal only matches a German-style short date. Under another culture, Mono's picker probably rejects it or reads it differently, and then the "all invoices" range stops being all. The sibling line already uses the culture's short format, so I build the same date as new DateTime(1900, 1, 1) and call ToShortDateString() on it. I could set the picker's Value directly instead, but using Text keeps both bounds symmetric, and the comment documents the format constraint.

The same hard-coded pattern shows up elsewhere: archived_date was formatted as dd.MM.yyyy, and it is now the culture's short date "{0:d}" so the DataRow can parse it. Other literal date strings in the project still need a look. A test should start and reset the form under a non-German culture, such as en-US, and confirm that dtp_von holds 1 January 1900.